In the OSRIUtils method that resolves a partition path from a disk index and disk label, the local holding the result of SymlnkBroker.FindPartitions is called `olist`. The name says nothing about what it holds. It should be renamed to say it is a list of partitions, so the lookup is easier to read and maintain, with no change in behavior.

This method calls SymlnkBroker.FindPartitions with an empty Guid, the key files and the disk label, and stores the result in `olist`. If the count is zero it logs an error naming diskIndex and the label and returns an empty string. Otherwise it takes the first entry whose disk_ind equals diskIndex and passes it to PartitionHelper.GetSymbolicLinkTarget. The comment about finding the link on the right raw disk shows that this filter matters. A reader skimming `olist` cannot tell what is being filtered, so I'm renaming it to `partitions`.

The rename touches only the declaration, the Count check and the Where filter, all inside one method. The logic stays as it is: FirstOrDefault can still pass null onward, followed by the null check on linkTarget. Since behavior is unchanged, no new test is needed. Existing tests of the path lookup should pass as they are, and a clean compile confirms no stale reference to `olist` is left.